The auto-updater breaks in three ways. A release file that lives in a subfolder cannot be downloaded into the temp directory. A release that ships its own .cnf files makes the update fail when the local configs are copied over. Any single failure ends the update loop for good, and can leave the managed program stopped. Updates should survive all three cases and keep cycling.

Right now the download writes straight to filePath with a FileStream. It makes sure the temp directory exists, but not the file's own parent folder, so a name like "sub/program.ver" probably fails because the "sub" folder is missing. Creating fi's directory first fixes that. Next, the code that carries the local *.cnf files into tempdir calls CopyTo without allowing overwrite. If the downloaded release already put a .cnf there, the copy throws. Passing overwrite keeps our local configuration and not the released one, which is what we want. In process(), the try wraps the whole do/while loop, so the first exception is logged and the loop exits for good. Also, if swapEVVOVANVersion throws after launcher.stopProcess(), startProcess is never called.

I'm moving the try/catch inside the loop so each cycle logs its own failure. The sleep sits outside the try, so a failing cycle still waits before retrying and doesn't spin. Wrapping the swap in try/finally makes the launcher restart whether or not the swap succeeds. Catching and swallowing inside the swap would hide the failure from the loop's log. Tests should check that a subfolder file downloads to the matching path under temp, and that released .cnf contents don't replace the local ones after an update.